The UI panel registry stores a bundle name, a layer, an asset-bundle mode flag and a copy of the id for every panel, yet none of them is used: views always load through Resources and are not layered. That state is misleading to readers. Keep only what panel opening needs, document that the bundle and layer arguments are ignored, and keep the existing registration calls working unchanged.

Today UIDataTable keeps a static s_ABMode that SetABMode sets, and AddPanelData records uiID, bundleName, prefabPath, singleton, layer and the current abMode in a PanelData. Of those, the panel manager's OpenTopPanel reads only prefabPath and singleton when it formats the path through PanelData.PREFIX_PATH and loads it with Resources.Load. The rest suggests that asset bundles or layering are supported when they are not. PanelData and PageData also sit in the same source as the table, which hides them. I intend to cut PanelData down to prefabPath and singleton, give PanelData and PageData each their own file, and make SetABMode an empty method.

I keep SetABMode and the full AddPanelData signature, with the bundle and layer parameters, rather than removing them, because existing registration code calls them and should keep compiling. A summary comment on each says why the arguments are ignored. I rename the dictionary to m_Panels and write Get with an explicit out variable and an if, to match the plainer style going into the manager. Other code that reads the removed fields still needs a look. A test should check that a registered id returns its path and singleton flag, that an unregistered id returns null, and that calling SetABMode does not change what is returned.